The test class for UserDataMerger and Utility has doc comments that start with labels like "Job 1:" through "Job 5:", and its class summary speaks of "the jobs of" those types. Nothing in the code defines what these job numbers mean, so a reader can't tell what they refer to, and they will drift as tests are added. Please drop the numbering so each summary just states the behaviour it checks. Also, the first test names its chunk variable `other`, which is misleading because it holds the chunk itself. It should have a plainer name.

The test class carries a summary saying it tests "the jobs of UserDataMerger and Utility". Each test's summary then begins with a numbered tag. Both IsUserDataSplit tests are "Job 1". The AddChunk tests and CreateUserDataArray_AgainResetsUserBuffer are "Job 2". RemoveUserData_DropsPendingData is "Job 3", GetHeaderLength_AddsDelimiterLength is "Job 4", and ParseUpcomingByteSize_ReadsAnnouncedSizeOrZero is "Job 5". The text after each tag already describes the behaviour clearly, so the numbers add nothing a reader can use.

The numbering is the problem because it points at a scheme the code never spells out. Nothing in this class says what a "job" is or why these particular groupings are used. A new test would have to guess which number to take, and a reorder would leave the numbers wrong. I could write down the numbering somewhere, but that only preserves an indirection nobody needs. The test method names already group the tests by the member under test, and that grouping is the useful one. So I remove the "Job N:" prefix everywhere, capitalise the sentence that follows, and reduce the class summary to "Tests of UserDataMerger and Utility".

In IsUserDataSplit_RecognisesChunkHeader, the local built from Chunk("data") is called `other`. That name probably came from contrasting a chunk with "other data", but here the variable is the chunk. The test asserts that IsUserDataSplit returns true for it, then overwrites the first byte with 'X' and asserts false. I rename it to `data` in all four places it appears. The assertions, the mutated byte index and the byte value stay exactly as they are, so the test checks the same thing under a clearer name.

The rest of the file needs nothing else. I won't touch any test bodies other than that rename, nor the region markers or method names. I'll skim the rest of the file for any remaining "Job" wording. It's also worth a quick look at whether other test files in the project use the same numbering, since the wording would probably be kept consistent there. I won't assume they do, though.

No new test is needed because behaviour doesn't change. The existing tests should still compile and pass, which shows the rename caught every use. The one thing to verify is that IsUserDataSplit_RecognisesChunkHeader still asserts true on the untouched chunk and false after the header byte is altered.